The COM event provider for programmes-of-study events exposes a public method named Finalize, and Dispose calls it. The name clashes with the runtime's finalizer convention and invites outside callers. The method also swallows every exception, so a failed unadvise or release goes unnoticed. It never clears its state, so a second Dispose tries to unadvise and release the same connection point again. Disposal should clean up exactly once, report real failures, and leave the object in the same empty state as removing the last subscription.

Today the public Finalize takes a lock on the instance. If m_ConnectionPoint is non-null, it unadvises each cookie in m_aEventSinkHelpers and then calls ReleaseComObject, all inside a catch that discards any exception. It never resets either field. Dispose calls it and then GC.SuppressFinalize. Its comment says the ordering matters "if it throws", but the catch means it never does. A second Dispose therefore reruns Unadvise and ReleaseComObject against an already released object, and the error is silently eaten. A null helper list throws a NullReferenceException before the release, and that is swallowed too, so the connection point leaks. A public member called Finalize is also misleading, and the compiler probably flags it.

I'm moving the cleanup into a private method that only Dispose calls, and dropping the blanket catch so failures reach the caller. I'll use Monitor.Enter/Exit with try/finally, which behaves like the existing lock. The helper list gets its own null check so the connection point is still released when there are no helpers. After releasing, I set both m_ConnectionPoint and m_aEventSinkHelpers to null, matching what the last remove does. A repeated call then finds a null connection point and does nothing. I'm not keeping the catch-and-ignore: it is what hid these bugs, and it makes the Dispose comment false.

If Unadvise throws now, SuppressFinalize is skipped, which is what the Dispose comment intends. Any other callers of the old Finalize need a check, though it was probably only Dispose. Tests should cover several cases. Calling Dispose twice must not throw. Disposing with no subscriptions must work. Both fields must be null afterwards. Subscribing again after Dispose should probably re-initialise as it does after the last remove, and that is worth confirming.